The career HUD's multiplayer button leads nowhere, because the game's state machine has no "Multiplayer" state. Pressing it should bring up the mode tiles. Picking a tile should then go on to that mode's selection screen, the same way the main menu's versus and tournament buttons do.

The GameHost builder fills the DalvarenFSM's states and keys from a list of state names. It then sets the private _states and _stateKeys fields. Nothing in that list registers a "Multiplayer" state, so a ChangeState("Multiplayer") from the HUD button has no state to go to. The new MultiplayerLogic state shows UiModeSelection on Init and hides it on DeInit. It routes KOTournament to the tournament screen and every other mode to stage selection.

I want the versus-specific wiring to live in this partial file next to the opponent aligner, rather than adding "Multiplayer" to the shared name list. It needs its own logic type through State(fsm, "Multiplayer", typeof(MultiplayerLogic)). So I add a BuildVersusStates helper that appends the state and its key together, keeping the two lists in step. The caller has to invoke it before SetField writes the lists. A test should check that "Multiplayer" appears exactly once among the keys, with MultiplayerLogic attached.